The offer window's special-offer bundle choice (which SKU and price appear) does not follow the seed. Only the profile selection is seeded, so the same seed can show different bundles. The whole offer should be reproducible from its seed so the offer stays consistent.

Right now the OfferWindow saves UnityEngine.Random.state into deffState and then rolls UnityEngine.Random.Range(0,100) > 50 to pick between "spOffer_1" and the other SKU. It only calls InitState(seed) after that, just before ordering the locked profiles. The comment there says plainly that the bundle choice uses the pre-InitState random state, so the bundle varies with whatever random calls ran earlier. I want to move InitState(seed) to right after deffState is captured, so both the bundle roll and the profile jitter come from the seeded sequence.

One thing to note: the profile ordering now starts from the sequence after the bundle roll, not fresh from the seed. For a given seed the profiles may therefore differ from before, but they stay deterministic. Any restore of deffState later on still needs a check that it runs after all the seeded calls. A test should call this twice with the same seed and check that SKU, CurrentPrise and the chosen profiles match, even if other random calls happen in between.